Processing a questionnaire or report template fails when the data is incomplete. A cell whose validation rules carry an empty regex is still treated as a simple value cell. A missing monthly-values object, or a null entry in its monthly values, causes a crash while accuracy formatting is applied. A mapper path that leads to a null model produces a step that later code cannot handle. Partially filled models and loosely configured templates should be processed without exceptions, and the unusable parts should simply be skipped.

Right now a cell counts as a simple value cell when its `ValidationRules.Regex` is non-null, its mapper is present and it has no translator. An empty string passes that check, so cells with a blank regex go down the simple-value branch even though they have no pattern to validate against. I want to use `String.IsNullOrEmpty` there, so only a real pattern qualifies.

In the accuracy pass, `propertyInfo.GetValue(lastStep.Model, null)` can return null when the monthly property was never set. Then reading `MonthlyValues` by reflection throws. Inside the key loop, `(decimal)currentValue` also throws on a null entry. In both places I'd rather skip than fail. A missing month or a missing object should just stay unformatted. Inventing zeros would write data that isn't there. So I `continue` on a null object and on a null value. The keys are already copied before the loop, so skipping keeps the set-while-enumerating concern the existing comment describes.

`GetPropertyValue` recurses by popping mappers off the stack. When the stack is already empty it would go on to `Pop()` and throw, so I return early at count zero. At count one it adds a `LastStep` even if `model` is null. I still pop the mapper so the stack is consumed the same way, but I add the step only when the model is non-null. That keeps null models out of the later pass that reads `lastStep.Model`. The branch for more than one mapper may also hand a null model down the recursion; that path still needs a look.

Tests should cover these cases. A blank regex should not take the simple-value branch. A null monthly object and a null monthly entry should pass through without exceptions, and the other values should still be formatted. An empty path, and a path ending at a null model, should add nothing to the result.